The overlay placement code keeps its own private copy of the "which monitor does this window belong to" lookup. Its comment says it matches the one the Prime HUD placement uses, but nothing keeps the two in step. I want overlays and the Prime HUD to use one shared lookup, so the rule for picking a window's monitor stays identical and only has to be changed in one place.

When a window is not visible enough, OverlayPlacementPolicy calls its private MonitorFor to pick a target monitor and then clamps X and Y so that at least visibleWidth and visibleHeight stay on that monitor. The private MonitorFor takes the window's centre, returns the first monitor that contains it, and otherwise returns the monitor with the smallest squared distance to the centre, starting from monitors[0]. PrimeHudPlacementPolicy has its own private MonitorFor doing the same job. The duplication is the whole problem: its doc comment says "Same lookup as PrimeHudPlacementPolicy", and that claim only holds until someone edits one copy.

I will make PrimeHudPlacementPolicy.MonitorFor internal, call it from the overlay clamp, and delete the overlay copy. I am not moving the helper into a new shared class, because two callers do not justify one. One detail needs a look. The Prime HUD version seeds best with Rect.Empty, not monitors[0], so I must confirm its nearest-monitor loop always replaces that seed when the list is non-empty. If it ever returned Rect.Empty, the clamp would get infinite bounds. The overlay's monitor enumeration probably never passes an empty list, since it falls back to SystemParameters.WorkArea. A test should cover a window whose centre is inside a monitor, a window whose centre falls in a gap or off every screen (it should snap to the nearest monitor), and a window that is already visible enough (it should come back unchanged).